Across the Unity UI code, clones of prefabs are still made with an explicit cast on the result, either `as GameObject` or `(GameObject)`, even though the generic `Instantiate` already returns the type passed in. This adds noise and may draw redundant-cast warnings. The goal is to drop the redundant casts everywhere while leaving runtime behaviour unchanged.

In PackShop, the card-pack loop, the page loop and the nested per-page loop each clone a prefab with `Instantiate(...) as GameObject`. These are `CardPackPrefab` and `PackArea`, and `PackArea` is called as `GameObject.Instantiate`. Both are probably typed as GameObject fields. If so, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the cast is a no-op. The `as` form is also misleading, because it suggests a null result is possible and checked, which it is not. I will remove the casts rather than switch to `var`, so the declared types stay visible.

The same pattern appears in many other classes, including UITool, GameMain, ShopControl, CardControl and TaskControl, so I will clean those up together. The edge case is any call whose argument is typed as plain `Object` rather than GameObject. There, removing the cast would break compilation. The parameters are probably GameObject, but I still need to check each one, for example the return type of `CustomResources.GetPrefabByName`. A clean compile is the real test here, since behaviour does not change.